When a GBP account opens a trade ticket for a US share (Apple) and enters a quantity, the order summary should show a real FX conversion figure. It matters because users need to see what the order costs in their own currency.

The V2 ticket test only opens the Apple cash-equity ticket, checks that its order types are Market, Stop and Limit, and cancels. Nothing checks that the simulation values the currency conversion. The signed-in session start in InitialCallService does not load FX rates today, so probably nothing fills the summary's FxConversion. I am adding a background call to InitializeCurrencyRates through FireAndForget, so login does not wait on the rates.

Because the rates arrive asynchronously, the test cannot assert straight away. It sets Quantity to 2 on the selected order type and waits with Until for FxConversion to contain a digit from 1 to 9. That accepts any real valuation and rejects a null, empty or all-zero string, without tying the test to one formatted figure. The test pins down that the rates load at session start and reach the order summary. The cancel and the second ticket (406, RequestForQuote last) stay as they are.